Users upgrading from the oldest installs lose their settings. Those installs keep a LocalSettings file beside UserSettings, with passwords under the 256-bit cipher, and today the start-up load never picks it up. The result is defaults, and saved passwords such as the proxy password are gone. On the first load, those oldest settings should be carried into the current settings. Their passwords should come through intact and decrypt to the original text. A start-up test should guard this path so it cannot silently break again.

MigrateOld256Setting in the settings controller derives the old file name by replacing "Local_Settings" with "LocalSettings" in parameters.Path. The path the controller gets is the UserSettings one, so the replace does nothing and `replaced` equals Path. The guard then needs Path to be missing and also present at once, so the migration can never run. Even if it did run, it writes the re-encrypted settings to Path itself. Its own summary says MigrateSettingToJson looks for them under the Local_Settings name, so they would never reach that step. The deserialize call also passes no additionalTypes. A GeneralSettings entry in the collection probably fails to deserialize without customTypes.

I'll derive both names from "UserSettings": LocalSettings as the source and Local_Settings as the target, both beside Path. The re-encrypted file goes to Local_Settings so the existing JSON step can take over from there. I'd rather not teach MigrateSettingToJson about the old format as well. The guard also checks that Local_Settings does not already exist, so a newer Local_Settings is never overwritten by the older file. I'll pass customTypes on the read, matching the write. If Path has no "UserSettings" in it, both replaces do nothing and the guard stays false, so nothing is migrated. I'll update the doc comment to say all this.

The test builds that old state. It writes a LocalSettings file beside UserSettings holding a GeneralSettings whose proxy password is encrypted with the 256-bit cipher. It then builds a SettingsController on the UserSettings path and fails if LoadSettingsFailed fires. After Load, it checks that the proxy password decrypts to "secret". That pins the file names, the custom-type deserialization, and the hand-off to the JSON migration end to end.